In the search forms, clicking the result grid's column header when there is no current row crashes. Also, typing an account-number bound that does not parse shows NO_CPT_KO but the search still runs with that bound at 0. Both should fail cleanly: no crash, no results.

Dgv_Resultat_Recherche_CellClick sets CurrentRow.Selected = true without checking for null. Windows Forms raises CellClick with row -1 for a header click. When the grid has no current row, probably because the result list is empty, this throws a NullReferenceException. I only guard against a null CurrentRow rather than testing e.RowIndex. A header click on a populated grid then just selects the current row again, which seems harmless. The same handler exists in the other search forms, so each gets the same guard.

In the account-number search the catch shows NO_CPT_KO and then falls through to the comparison switch. Any bound that failed to parse stays 0, so the user sees results for account 0 or an open range. The comment even contrasts this with the amount search. I return Lst_Search from the catch so the search ends with an empty list. This matches the amount search and the same fix made in the date, number and employer searches. I update the comment to say so. Tests should click the header on an empty grid and expect no exception. They should also enter an unparsable bound and check that the message appears and the grid stays empty.